Three faults in the demo browser need fixing and covering by tests. If a demo is selected and a category filter then hides it, switching to the ASP.NET view and back to .NET should leave a sensible selection, the first remaining node. Today it trips over the selection that is gone. A long demo description is cut off because its label has a fixed height. Capture writes screenshots that can come out blank. For a variation it writes the parent demo's description as the readme instead of the variation's own. Screenshots should show what is on screen, and every readme should carry the right text.

The tests for the navigation tree cover filtering, showing a demo and capturing, but each misses a real failure. The filter test sets the category combo to "Grids" and checks the remaining paths, "True DBGrid" and "True DBGrid > Grid Schedule". It never has a demo selected at that moment, and it never switches views afterwards. The viewer test checks that the demo's text and code appear, not that the description fits its label. The capture test only asserts that screenshot.png has a non-zero length and that readme.txt equals the demo's DemoDescription. A blank bitmap passes that check, and no variation is ever captured.

The causes sit in the product code. The tree rebuild clears treeView1.Nodes while a node may still be selected, so a later view switch probably meets a selection that no longer exists. The viewer's description and instructions labels have fixed heights, 40 and 32. Capture renders with DrawToBitmap, which probably gives empty output for some controls, so I'm switching it to copy the screen over the control's client rectangle. The capture loop reads the variation as n.Tag as Variation, but variation nodes carry a DemoTag, so the cast yields null and the readme falls back to the demo. On the product side I'll clear the selection before the nodes are cleared, fit the label heights to the wrapped text on text change and on resize, and read the Variation out of the DemoTag.

For the filter test, I select "Menus and Toolbars > NavBar and TopicBar > NFL 2006 Schedule" before applying "Grids". Then I run main.ExecuteCommand("aspnet") and main.ExecuteCommand("net") and assert that the selected node's FullPath is "True DBGrid". That expectation assumes the rebuild falls back to the first root node when nothing is selected. I should confirm that this is what the view switch actually does, rather than assume it.

For the viewer test, I find the Label whose Text equals demo.DemoDescription. I measure its text with Graphics.MeasureString at the label's width and assert that the height does not exceed the label's Height. MeasureString and the TextRenderer sizing the viewer will use can differ slightly. The few pixels of padding on the fitted height should cover that. If it proves flaky, the margin is where to look.

For capture, I keep the MethodInfo for buttonCapture_Click in a local so I can invoke it twice. After selecting the NFL node I call Application.DoEvents so the viewer is actually painted before the screen is copied. Otherwise a screen-based capture could grab whatever was underneath. Instead of checking length, I open the PNG as a Bitmap and require at least two distinct pixel colours, using Distinct with Take(2) so the scan stops early. That rejects a uniform blank image without pinning exact content.

Then I add a root "Variation Demo" with a child "Blue". I tag the child with a DemoTag built from typeof(VariationDemo) and a Variation from its Blue method, select it and capture again. I read "Variation Demo/Blue/readme.txt" and expect "Turns the form blue.". That relies on the VariationDemo test type whose Blue method carries that description, which I still need to check. The zip is deleted up front, so I assume both captures write into the same archive. I'll check that buttonCapture_Click appends rather than recreates it, or the NFL entry would vanish. Adding a node by hand bypasses the filter, which is fine here because the capture only walks the tree.